Unlock levels, powerup reward counts and similar tuning numbers are hard-coded as literals in many scripts. The Hotdogman label shows 66 and the instant-cook reward spawns 3 powerups. Changing a threshold means hunting down every copy. We want each value defined in one place so the labels, popups, debug unlocks and rewards stay in agreement.

Hotdogman sets levelText to the literal 66 and spawns exactly 3 InstantCook powerups in a loop. The same 66 appears in the InstantCook popup and in the GameDebug unlock setup. Salaryman, Snowman, NoBurnCharacter and the related popups repeat their own numbers in the same way. The comment says the label reads 66 while the check uses 65. That off-by-one is intentional, so the shared value has to equal the label number, 66, and not the check value. I'll point the label at GameConstants.UNLOCK_LEVEL_INSTANTCOOK and the loop bound at GameConstants.UNLOCK_POWERUP_QUANTITY, which Salaryman shares for its reward.

The check that compares against 65 sits elsewhere. It probably still holds its own literal, so it needs a look before anyone changes the constant. A test should pin down that the label text equals the debug unlock threshold, and that one unlock event spawns UNLOCK_POWERUP_QUANTITY powerups with no second batch.